Glass prefab names depend on the player's locale. Under a culture such as German, the scale is written with a comma, so the piece becomes "item_glass_yellow_0,25" instead of "item_glass_yellow_0.25". Prefab names should read the same under every culture, always with a point.

AddGlass builds the cloned prefab name by appending the scale float straight onto "item_glass_" plus the color and an underscore. That append formats the float with the current culture. Under de-DE, 0.25 becomes "0,25", so the prefab name differs from the one an en-US player gets. The comment already promises names like "item_glass_red_0.5", and something that keys on a stable prefab name would probably break across locales. The fix is to format the scale with CultureInfo.InvariantCulture, which needs the System.Globalization import. I am not rounding or changing the format any further, so names under invariant formatting stay exactly as they are now.

The display name ("Crystal glass Yellow 0,25x0,25") is meant to stay localized. The icon name already drops the separator ("icon_glass_yellow_025"). I leave both alone. The existing culture test switches to de-DE and currently expects the comma form. It should now expect "item_glass_yellow_0.25" at the start and look up the line by that name. It should still assert the localized display text and the separator-free icon name.